The "close" host command only waits until some dialog is showing. If a dialog is already open when the command arrives, it stops waiting at once and looks for a "Close" button on that old dialog instead of the dialog that is about to appear. It should wait for a dialog that appeared after the command arrived.

Right now Host handles "close" by starting a Task that polls Android.App.Dialog.Showing every 20 ms, for up to 1500 iterations, until it is non-null. It then takes the first child of the dialog's DecorView as a ViewGroup and clicks the single Button whose Text is "Close", if there is one. The trouble is that a non-null Showing only means some dialog is up. If a previous dialog is still showing, probably one that has not finished going away, the loop ends at once and targets the wrong window.

The smallest fix is to record Showing on the calling thread before starting the Task, and keep polling while Showing is null or still equals that snapshot. When no dialog was open, the snapshot is null and the behaviour does not change. One risk remains: if the new dialog is the same instance shown again, the loop runs until the limit. A test should open one dialog, send "close" while it is still visible, then show a second dialog and check that the second one gets the click.